The glyph's collection of outline paths is called InsertPath, which reads like a method that inserts something, and it clashes with an unrelated number-array helper of the same name. The glyph's path list should have a name that plainly says what it holds, with no change in rendering.

In the glyph loading code, each path is built from end points, points and flags with BuildPath and appended to glyph.InsertPath. If building fails, the catch block leaves the glyph without that path and raises no error. Later, the scale matrix is applied last to every entry of glyphDefinition.InsertPath through NavigateDockingPane, so any component transforms work in raw font units. The member is a list of GraphicPath objects, but its name suggests an action. NodeHelper.InsertPath is a static helper that turns a PdfCosArray into doubles, so the shared name makes searches and reading harder. NavigateDockingPane is also an unclear name, but I leave it as it is for this change.

I want a plain rename to Paths, not a wrapper or alias, because keeping both names would keep the confusion. The definition and every caller have to move together, including the other glyph builders that call glyph.InsertPath.Add after TransformPath. Behaviour must not change. A test should check that path counts, the scaling of outlines, and the silent skip when BuildPath fails all stay the same.